The generated data contract classes pass field ids to the field-definition constructor as unsigned literals, while the lookups that find those fields take a plain signed `int` field id. The id type should be the same everywhere, so that a field's definition carries exactly the number callers look it up by, and the message layer can settle on signed ids without these classes breaking the build. Please make the job-related contract classes, including the one describing jobType, jobId, param and status, pass their ids in the signed form. Names, types and flags stay the same.

Right now this class builds its `XmlManagedMsg.Fdef` objects in two places. One is the switch in the field lookup, which compares an incoming `fieldId` against 4946071, 633272, 5773453 and 13488114. The other is `getAllFields`, which lists the same four fields. In both places the id goes to the constructor with a `u` suffix, so it is a `uint` constant. The comparison in the lookup, though, is against an unsuffixed number, and the sibling contracts take `int fieldId` in methods like `getFieldAttribute`. So the same id appears as two different integer types within one class.

The cause is probably that the message layer is moving its field and class ids to signed `int`. C# has no implicit conversion from a `uint` value to `int`, so every suffixed literal would stop compiling. I could add casts, but dropping the suffix is cleaner and matches the form the lookup conditions already use. It also holds up if the parameter stays `uint` for a while. An unsuffixed constant that fits the target type converts implicitly, so the plain literal works with either signature. That lets me change these classes without tying myself to the order in which the rest lands. Every id here is well under the signed 32-bit maximum, so no value changes meaning. The class-level id on `Cdef` in the token-validation contract, 365296285, also fits.

The other contract classes need the same treatment: the token-validation request (class id and both field ids), the app/backup-set descriptor with its INT, UINT, ULONG and STRING fields, and any others still using `u` or `U` suffixes. The `PrimitiveType` member names also still need a look across those files. I'll leave the enum flag, which is true only for jobType and status, and the other boolean arguments exactly as they are.

A test should pin down the values, not only compilation. For each field, the lookup given its id should return a definition whose name, primitive type, id and flags match. `getAllFields` should return the four definitions in its current order: jobId, param, jobType, status. Each of those ids should round-trip through the lookup. An unknown id should still fall through and not produce a definition.